The custom message box's Show methods never release the dialog form after it closes. Each call leaves a window and its resources waiting for finalization. Every message box shown should be freed as soon as the user dismisses it. The returned result must stay the same, including Cancel when the window is closed by its close box.

Each Show overload builds a form `m`, sets its labels and buttons, and returns `m.ShowDialog()`. A form shown modally is not disposed when it closes; it only hides. So every message box keeps its handle and controls alive until the finalizer runs. Message boxes appear at startup and on errors, so these build up over a session.

The smallest fix is to wrap the return in `using (m)` in each of the three overloads. The result of ShowDialog is computed before Dispose runs, so callers still get OK, Yes, No or Cancel as before. That includes Cancel for the close box, which both the comments and the YesNo case depend on. Nothing reads `m` after ShowDialog, so disposing it there is fine. A test could show the box, close it programmatically, and check that the result is unchanged and `m.IsDisposed` is true.